The watering interaction on a growing plant should finish cleanly when the waterer's watering animation ends, every time, including when the same character waters twice in a row. The grower test has no check of this: after the first watering, the response should not stay running.

The existing grower test checks that the sprout turns into a carrot after the engine runs and that no errors were logged. It never drives the watering response with a character that actually plays a watering animation. I want to pin down that `_wateringResponse` stops running once the one-shot animation finishes. A likely failure is that a completion hook or a stale flag from the first watering stops the second one from ending, so it has to be tried twice.

I'll build a tk2d clip named "Water" with WrapMode.Once, 10 fps and two frames, about 0.2 seconds long. I'll set `_wateringAnimationName` to that name and make a waterer via the `Person` helper. Then, in a two-pass loop, I call InteractStart, run the host for 0.5 seconds and assert `running` is false. 0.5 seconds leaves margin over the clip length. The final `_errors` check stays last, so any error logged while watering also fails the test.